When a named parameter appears more than once in the SQL, the batch insert from a DataTable binds only one of its placeholders from the column. Also, deleted or modified rows in the caller's table are not reliably turned into inserts. Every placeholder for a name should take the column's value, and each row should go in with its current values.

Today the method copies the table, forces each row to Added, and then, for each column that matches a parameter name, renames the column to the placeholder's index so the adapter can match it by SourceColumn. When a name occurs at several indexes, the loop renames the column over and over, and it ends up with only the last index. For ":A" at 0 and 2 the column becomes "2", and placeholder 0 gets nothing. A column can only carry one name, so renaming can never serve repeated placeholders. The fix is to leave the column name alone and point each placeholder's parameter at it: for every index in ParameterList, set that parameter's SourceColumn on _command.Parameters to the column name.

The row states matter too. SetAdded accepts only unchanged rows, so a copied table holding modified or deleted rows would throw or skip rows. Calling AcceptChanges on the copy first removes the deleted rows and commits the current values of the modified ones. The caller's table stays untouched because we work on the copy. A test should insert with a repeated parameter and check that both positions get the column value. It should also use a source table with modified and deleted rows and check that no exception is thrown and that the inserted values are the current ones.